When a tutorial is set to an ID that does not exist, the next pass over the current step throws a null reference error instead of quietly doing nothing. It should not crash. The checkpoint comment also misstates which step gets saved and needs correcting.

The code just above the finish check already notes that a null current step happens only after Set fails on an unknown ID. Yet it goes straight on to read this.curTutorial.next, which throws in exactly that case. I am adding an early return when curTutorial is null, before the next check. I prefer returning over setting isFinished, because a failed Set is not a completed tutorial. Marking it finished would probably trigger whatever completion handling reads that flag. A test should call Set with an unknown ID, then run this method, and check that nothing throws and isFinished stays false.

The checkpoint comment is wrong too. It says the step after the new current one is saved, but the code sets checkPoint to this.curID right after moving curTutorial to tutorial.next. So the new current step is what gets saved. I am rewriting the comment to match, with A(checkpoint) to B saving B, and leaving the code as it is. A test should pin that down as well.